On the Android client, the trading screen's watchlist can come up empty for an account with no country-specific popular markets list. The popular-markets watchlist then never reports ready. It should fall back to all enabled popular symbols, so the user sees markets with live quotes. The temporary debug console output left in the watchlist and symbol code also needs to be cleaned up.

Today UpdateWatchlistModel first checks that both the popular light symbol repository and the per-country repository are ready. It then takes symbol names from _popularMarketsPerCountryRepository.GetSymbolNames() and falls back to every enabled popular symbol only when the array has no elements. If GetSymbolNames returns null, the `.Any()` call throws before _watchlistModel.Update runs, so IsReady never becomes true. Anything waiting on the popular markets watchlist then stays stuck. The fix is to treat a null result the same as an empty one and use the EnabledSymbols names. Making the per-country repository never return null would also work, but I would still need to check that repository and its other callers. A guard here is local and matches the comment that promises the fallback.

I also want to remove the DBGC/DBGH Console.Error lines and the try/catch-rethrow wrappers from this method, the watchlist state code, the light symbol translator, the symbols-changed notification and the Android exception logger. That leaves the real behavior unchanged. A device-level test should sign in, wait, and confirm that the "Market Watch Popular Markets" list shows EURUSD with sell and buy quotes in the 1.xxxxx format.